Every test class in the game's test suite keeps its own copies of the same small helpers. There is an empty int array `nada` for players with no pieces, and ReglasTests and JugarTests also keep the yellow-versus-blue option set. ReglasTests, JugarTests and ModosTests each define their own "is this piece movable" check, and ReglasTests and JugarTests each define their own "where is this piece headed" lookup. FlujoTests writes the collider check inline. These copies drift apart. ReglasTests even hardcodes player 2. Tests should share one definition of each on the test harness, so that checks read the same everywhere and a change in how movability is detected happens in one place.

Right now each test class declares `static readonly int[] nada = new int[0]` and passes it to `juego.Reanudar` and `Partida` for players with no pieces on the board. ReglasTests and JugarTests also declare `amarilloContraAzul = {2, 2, 0, 1}`. ReglasTests, JugarTests and ModosTests each define a private `Movible` that reads `Juego.Ficha(...).collider.enabled`. ReglasTests and JugarTests each define a private `Destino` that reads the `CasillaDeDestino` field through `Juego.Campo<int>`. In FlujoTests there is no helper at all: the waits are written as `Juego.Ficha(2, 0).collider.enabled` directly inside the lambdas passed to `EsperarA`.

The cause is plain duplication. Nobody gave these helpers a shared home, so each file grew its own. They have already diverged. ReglasTests' `Movible(int t)` and `Destino(int t)` assume player 2, while the JugarTests and ModosTests versions take a player index. FlujoTests reaches into the collider directly. If the signal for "this piece can be moved" ever changes from the collider flag to something else, every file has to be found and edited, and a missed spot would silently wait on the wrong condition.

The `Juego` test harness already exposes static helpers such as `Ficha`, `Campo`, `Casilla`, `Buscar`, `GuardarOpciones` and `Turno`, so that is the natural place. I'll add a static `Nada` array, an `AmarilloContraAzul` option set, and `Movible(jugador, t)` and `Destino(jugador, t)`, both taking a player and a piece index. Keeping the player parameter is the more general form. The ReglasTests calls then become `Juego.Movible(2, t)` and `Juego.Destino(2, t)`, which also makes the player explicit at the call site. The alternative would be a shared base class for the test classes. That adds inheritance for a few one-liners and fits worse with the existing habit of calling `Juego.` statics, so I won't do it.

In FlujoTests specifically, I delete the `nada` field, replace each use in `Reanudar` with `Juego.Nada`, and turn the inline collider waits into `Juego.Movible(2, 0)` and `Juego.Movible(2, 3)`. Some lines keep using `Juego.Ficha` because they need the piece's `transform.position`, not its movability. Option arrays that differ from yellow-versus-blue, such as `{1, 2, 0, 1}` and `{rojo, 2, 0, 1}`, stay as literal arrays. Nothing else in FlujoTests changes, and the assertions themselves are untouched.

One edge case is sharing a single `Nada` array across all tests. That is only safe if `Reanudar` and `GuardarOpciones` never write into the arrays they receive. An empty array has no elements to overwrite, so `Nada` is fine. `AmarilloContraAzul` is a four-element array, though, and I should check that `GuardarOpciones` only reads it. If that is doubtful, a property that returns a fresh array each time would be the safer form. ModosTests keeps its own `Destinos` helper, which returns several destinations for the two-dice mode; that is specific enough to stay local. The other test files probably need the same substitution, and I should search for any leftover `collider.enabled` checks on pieces.

No new behaviour is being tested. This is a pure refactor, so the measure of success is that the existing FlujoTests cases still pass unchanged: the saved-turn check, the escape dialog in each language, pause, and the warning text. The same goes for the rules, play and modes tests. If one starts failing or timing out in `EsperarA`, the likely cause is a shared helper that doesn't exactly match what the local one did.